The UX code-behind pages get their business-logic objects from SetupBLFactory, and every call site casts the result by hand, for example (IBLEmployee)SetupBLFactory.GetEmployee() and (IBLHRMSSynlog)SetupBLFactory.GetHRMSSynclog(). These casts are noise, repeated across many pages. They also hide type mistakes: a wrong cast only fails when the page runs. The call sites should use the factory's results directly, with the compiler checking the types. Runtime behaviour of the pages must stay exactly the same.

In this file the employee tree and edit logic gets an IBLEmployee in five places: EditEmployeeBasicInfo, FunctionalTeam, AddFuncChilds, AdmintratorTeam and AddAdminChilds. Each one calls SetupBLFactory.GetEmployee() and wraps the call in an explicit (IBLEmployee) cast. The sync-log block in EditEmployeeBasicInfo does the same for IBLHRMSSynlog through GetHRMSSynclog(). These casts only make sense if the factory methods return something looser than the interface, probably object or a shared base type. With a loose return type, a mismatch between what the factory builds and what the caller expects shows up as an invalid cast at runtime, not as a build error.

I want the factory to be the single place where the contract is stated, so that GetEmployee, GetHRMSSynclog and GetMember return their interfaces directly. Once they do, every cast at the call sites is redundant and I can drop it. I still need to confirm that the factory signatures really declare IBLEmployee, IBLHRMSSynlog and IBLMembers before I touch the call sites. If any of them returns a concrete class instead, the plain assignment still compiles, because the concrete class converts implicitly to the interface it implements. Another option is to keep the casts and only tidy their formatting. I'm not taking it, because that keeps the runtime failure mode and leaves the factory's return type saying nothing.

This is a sweep across many pages, not a local fix. The same cast pattern appears in the placement grid handlers, the qualification and driving-licence pages, the experience functional-area grid, the references and member lookups, and the SetValues methods. One of those SetValues methods uses fully qualified names, TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee and TORSADEX.HR.HRIS.SETUP.BUSINESSLOGIC.SetupBLFactory. There I remove the cast and leave the namespaces as they are. Other casts in these files stay in place, such as (DataSet) on GetMaster() results, because envelopes really do carry untyped payloads.

Nothing should change at runtime. The same factory call creates the same object, and only the compile-time type check moves. The build is the main check: every call site must compile without a cast. A regression test should confirm that the affected pages still load an employee, build the functional and administrator team trees, and insert a sync-log row the same way as before.